Extend the API tests so that company settings and role permissions are checked more fully. Today the WifiCounting setting test only covers turning counting on. It also needs to cover turning it off again and refusing a request with a zero CompanyId. The role test should also show that asking for permissions of an unknown role gives a bad request.

At present the WifiCounting test posts to Company/{companyId}/Settings/WifiCounting with IsWifiCountingEnabled true and checks that DisabledWifiCounting reads false. That is the only transition it covers, so a setting that could only be switched one way, or a missing input check, would go unnoticed. I want to post false next and check that DisabledWifiCounting becomes true, so both directions are pinned. Then I send the request again with CompanyId 0 and check that the response text contains "Value for CompanyId and isWifiCountingEnabled is required!". I use Send rather than Ok because the call is expected to fail, and the existing refused variable can hold the response.

In the role test, Role/{role}/Permissions currently returns the single role + ".view" entry. I add a request for Role/{role}.unknown/Permissions and assert that its status code is BadRequest, not an empty list. Whether the API actually returns 400 there still needs a check against the controller.